The tab-strip code that hooks each MDI child's events uses handler lambdas whose parameters are named param0 and param1. These names are unclear and do not follow the usual sender/args naming. Readers should see what each parameter is at a glance, with no change in behaviour.

When a child form is registered, four lambdas are attached. FormClosed removes the child from MdiChildern and removes and disposes its button. VisibleChanged mirrors the child's visibility onto the button. TextChanged copies the title and calls SetButtonSize. The button's MouseDown activates the child through API.FrmMain.ActivateMdiChild. None of these bodies reads its two parameters, because each uses the captured chld and btn. That makes the names purely cosmetic. Renaming them to the short s and x is a safe cleanup, and I see no reason to switch to discards.

The rename must not clash with any local in the enclosing method. Chld and btn are already captured, and I still need to check that nothing called s or x is in scope. The bodies stay untouched, so behaviour and the close-order edge cases are unchanged. A test only needs to confirm that the project builds and that tabs still follow close, visibility and title changes.